The material categories that the truss display properties (part 318) read by name don't work. Names like DimensionalBeam, Ledger, Ribbon and TrussPlate get fresh values of their own instead of meaning the existing beam, ledger, ribbon, metal plate or truss categories. Several of them also land past the end of the category lookup tables. Each name should resolve to the category it means, and every category should fit the tables.

Today every name after GableSheathing = 112 takes the next implicit value in order. Assembly is 113, and the list runs to Fitting at 131. Two things go wrong. First, names such as DimensionalBeam, Ledger, RoofEndDetailLedgers, Ribbon, EndVertical, TrussPlate, the truss chord/web design settings and the outlooker names become brand-new categories. Nothing maps materials to them, when they are really part 318's words for Beam, Ledgers, FloorMembers_Ribbon, FramingConnectors_MetalPlate, Truss and RoofMembers_OutlookersRoofOverhang. Second, the lookup tables are indexed by value and hold 128 entries, so TrussWoodMember (128) and everything after it falls outside them.

I'll make the synonyms aliases of the existing members, the same way the related truss enums handle part 318's names. Only the genuinely new categories keep their own values: Assembly, the generic peaks and stacked-BC categories, GenericallyModeledMember, WestCoastLumber, WoodNonDesign and Fitting. I'll pin Assembly to 113 and keep those new ones contiguous, which ends Fitting at 119, below 128. I'd rather do this than enlarge the tables, because enlarging them would keep meaningless duplicate categories.

Aliased values have some side effects I need to check. A switch over this enum with cases for both an alias and its target would no longer compile. Enum-to-name conversions may return either name. I also need to check whether the old values 116–131 were ever persisted anywhere.

A test should assert that each alias equals its target, and that every defined value is below 128.